The garage car-selection setup in Bootstrap uses a cryptic local, `siz`, for the number of car slots. That makes the slot layout math hard to read. It should get a descriptive name with no change in behaviour, as part of a general readability cleanup of the Bootstrap partial class.

The car slot block reads `GameSettings.CarStyleNames.Length` into a local called `siz`. That one value sizes the `garageCarSlotBgs` array, scales the total row width from the per-slot width `sW`, and bounds the `for` loop that builds each `CarSlot_{si}` object. The name is unclear, and a reader has to trace it back to see that it counts slots. I'm renaming it to `slotCount` at all three uses. That is the smallest fix, and it leaves the centring math `sX = 0.5f - totalW * 0.5f + sW * 0.5f` exactly as it is.

The same pass tidies other parts of Bootstrap: redundant locals, a duplicate gamepad lookup, unused returned objects and a vague `txt` name. Those touch other methods, so they don't interact with this one. It is a pure rename, so behaviour must stay identical: the same number of slots, the same positions and the same array length. A quick check is that the garage row still shows one slot per car style, centred as before.